When a block definition with the given name does not exist yet, the new definition is built from geometry that was never moved from the reference plane to world XY. Its base point ends up wrong. Creating and updating a block should give the same placement relative to the plane.

Right now the plane-to-plane transform from `pl` to `Plane.WorldXY` is applied to `geos` only inside the branch where `doc.InstanceDefinitions.Find(newnam)` returns an existing definition. That branch modifies the existing definition with the geometry. In the other case the geometry keeps its original world position. That path is probably where a new definition is added, and it is not shown here, so I need to check that it consumes the same `geos`. If it does, new blocks get an origin that does not match the plane's origin, while updated blocks are correct.

The fix is to compute the transform and apply it to every geometry before the lookup, so both paths get geometry that is already relative to the plane. I would rather do this than copy the transform into the create branch, because it keeps a single place to maintain. A test should create a block from a plane that is not at the origin, then update it, and check that the geometry relative to the base point is identical both times.